In ProductionManager, the two places that pick a field to move the last agriculture ingredient to use a nested lambda whose parameter is called `obj2`, next to an outer `obj`. The name says nothing and makes the field-capacity check harder to read. Please give the inner parameter a descriptive name in both places. Behaviour should stay exactly the same.

In both branches, when an ingredient of the recipe is the last agriculture item, the code searches BuildingManager.Buildings for a BuildingField. It picks the first field for which the Productions entries whose BuildingID equals that building's Data.ID.Value number fewer than 4. It then hands that field to GUILastItem.Initialize. The outer lambda names the building `obj` and the inner one names each production `obj2`. That makes the predicate read like two buildings being compared, when it actually counts productions per building. Renaming the inner parameter to `production` shows what is being counted.

I keep `obj` for the outer parameter and change nothing else. The condition, the `< 4` bound and the Find/FindAll calls stay exactly as they are, so which field gets chosen does not change. Both blocks are the same, so I change them together to keep them in step. Pulling the shared lookup into a helper would also remove the duplication, but that is more than this naming fix needs. A rename of a lambda parameter has no outside effect, so no test change is needed. The existing behaviour of picking the first field with fewer than 4 productions should still hold.